In the control-strip input view, the stored calculation values and the stored result values end up mixed in one list, so one set overwrites the other. Separately, changing only the time does not update the processed date/time. Both should stay correct when loaded or edited.

When a control strip loads, DensitySettingResultValues is given the same list instance as DensitySettingCalcValues. As the existing comment says, SetCalcValues then writes both stored sets into that one list, so whichever set is written last wins and the calculations and results can no longer be told apart. The fix is to give the result values a list of their own by calling data.ControlResultsValues(controlStripId) a second time. I prefer this over copying the calc list afterwards, because a copy could pick up values already written into it. I still need to confirm that ControlResultsValues builds a fresh list on every call and does not hand back a cached instance.

OnSelectedTimeChanged is empty, and its doc comment admits that a time-only edit is only picked up the next time the date or DateOnly changes. It should call SetProcessedDateTime, as the date handler already does. I should check that SetDateTime, which probably sets the time too, does not loop or repeat work. A test should pin down two things: after loading, the calc and result lists are different instances holding their own stored values, and changing only SelectedTime updates ProcessedDateTime.